After the fish book popup opens, the fish-book gauge on the main fishing screen always shows as full, whatever share of fish has been collected. Also, the percentage text next to it goes blank when the collection ratio is zero. The main screen gauge should match the book's real collection ratio, and the text should read "0" rather than nothing, so players see their true progress.

When the book list is built, the code calls SetCollectdionCount first. That routine fills m_FishCollectionGaugeBar and pushes the ratio out to the main screen. Only then does the code set FishingScene.instance.m_FishingMainBG.m_NewFishBookGauge.fillAmount to 1f. So whatever ratio was pushed, probably to that gauge as well, is overwritten and the gauge ends full. Separately, the main screen's m_FishBookText is formatted with "###". That custom format drops every digit when the value is zero, so an empty collection leaves the text empty.

I could drop the 1f assignment, but that line also logs when the gauge reference is missing, and some other step may rely on it. Moving the SetCollectdionCount call to the end of the method is the smaller fix: the real ratio is written last and wins. For the text I will switch the format to "0". It still rounds to a whole number, but it prints "0" at zero. A test should open the book and assert that m_NewFishBookGauge.fillAmount equals the book's m_FishCollectionGaugeBar.fillAmount. The existing count and percent checks should keep passing.